The 720-pixel reference screen height is written out as a bare literal throughout the detail map code (and in the overview map and the main camera mouse handling too). Every conversion between design pixels and real screen pixels repeats it, sometimes as 720, sometimes as 720f. That makes the reference resolution hard to find, easy to get out of step, and risky to change. I want one shared definition of this reference height, used by all of these conversions, so that every current screen size scales and responds to taps exactly as it does now.

In MapDetail, converting layout coordinates (authored against a 720-pixel-high design) into real screen pixels always uses the same pattern: multiply by Screen.height and divide by 720. This covers waypoint line points, the submarine track points, the tap-to-design conversion through scaledPixelsScreen, the scale bar's leg lengths and its topLine, scaleLineLowerY and bottomLine heights, the estimated sub position, and the extrapolation line with its perpendicular tick vectors. The divisor is written as 720 in some places and 720f in others. Map does the same for its scale rect offsets and its mouse-to-grid conversion. MainCamera does it for the mouse ratio.

The problem is not wrong output today. It is that the reference height is a magic number repeated in many expressions across several classes. Changing the design resolution would mean finding every occurrence, and missing one would quietly misplace a line or a tap target. I plan to replace each literal with a single project-wide Constants.SCREEN_Y. That puts the meaning in the name and the value in one place.

The type of that constant matters more than anything else here. Several call sites divide an int by it with no float operand. MainCamera's ratio is Screen.height divided by the constant, and so is the scale in Map. If the constant were an int, those would become integer divisions and truncate (to 0 on screens shorter than 720, for example). That would break mouse handling. In MapDetail most expressions have a float on the left already. pos.x, _currentZoom and the explicit (float) cast on Screen.height keep them in float math. But I do not want correctness to depend on that at each site. So Constants.SCREEN_Y must be a float equal to 720. I need to check its declaration, or create it that way if it is new.

I considered caching a scale factor, such as a per-frame Screen.height / 720, in a field or helper. Fewer divisions would not matter much, but it would change the structure of every expression and add a question about when to refresh it after a resize. A plain constant keeps each expression exactly as it reads now, with only the divisor named. That makes the change easy to check by eye and keeps the arithmetic order the same.

Edge cases: the evaluation order stays left to right. For example, _currentZoom * 111 * Screen.height / SCREEN_Y still multiplies before it divides, and the shake offsets are still added after scaling. For the extrapolation line, twoPixVector divides the already scaled vector by (float)Screen.height over the constant, which undoes the scaling as before. The fixed z depths of 3.2f and 3.25f and the Screen.width / 2f centring are untouched. Besides MapDetail, Map and MainCamera need the same substitution so no bare 720 divisor is left. I should also search the project for other 720 uses tied to screen height, such as tk2d camera settings or sprite anchors, and decide whether they belong to the same concept.

For testing, the key property is that nothing changes numerically. At a 720-high screen the scale factor should be exactly 1, and at other heights (say 1080 or 600) line endpoints, the scale bar geometry and tap-to-map coordinates should match what the old literals produced. A focused check of MainCamera's ratio and Map's scale at a height below 720 would catch an accidental integer constant, because those would drop to zero.